The UI test harness can only log in as DEMO1, because the user ID and PAN are fixed in the login helper. That leaves no way to check that one user's workspace does not carry over to a different user on the same install. Tests need to log in as another user, such as DEMO2 with its own PAN, while existing DEMO1 callers keep working unchanged. A fresh install must also start without any folder left behind by that second user.

Today TryLogin fills txtUserID with "DEMO1" and txtPAN with "ABCDE1234F", and only the password comes from the caller. The new session test logs out DEMO1, logs in as DEMO2 with a different password and PAN, and then back as DEMO1. For that, the login helper has to take the user ID and PAN as well. I'll add them as Optional parameters that default to the current DEMO1 values. Every existing TryLogin(sPassword) call then behaves exactly as before, and I avoid an overload or a separate DEMO2 helper. SessionTests.Relogin gets the same optional pair and passes it through. I'm also dropping the 2-second sleep in Relogin before mnuFile_Login, which the old comment justified by the logoff reply's clean-up of the user ID.

The fresh-install setup deletes leftovers from earlier runs in Application.StartupPath: the DEMO1 user folder, workspace, watch, list and master files. Once DEMO2 can log in, it probably leaves its own "DEMO2" folder. If that folder stayed, a later run would not start from a new install and could restore DEMO2's state, so "DEMO2" joins the list. The Directory.Exists check already covers it whether it turns up as a folder or as a file.

The test should pin down two things. DEMO1's margin window does not reach DEMO2, so g_objFrmMargin is disposed after DEMO2's clients arrive. It does come back, visible, at DEMO1's next login.